A level's "next level" lookup is wrong when the level is not in its park's level list: it returns the park's first level, not nothing. Callers would take that as a real next level. Asking for the next level should only ever give the level that follows this one, or nothing.

Today NextLevel takes Array.IndexOf(ParkInfo.Levels, this) and adds one, then returns that entry if the index is below Levels.Length, else null. That works for a level in the middle of the list, and for the last one, which gives null. But if this level is missing from ParkInfo.Levels, IndexOf returns -1, the index becomes 0, and the park's first level comes back as "next". An empty list already gives null, since 0 < 0 fails.

I could guard the -1 case explicitly, but a single LINQ chain says what I mean and has no index arithmetic: skip entries until this one, skip this one, and take the first left or null. It also matches how MakeHint in LevelController is being rewritten. If the level is absent, SkipWhile consumes everything and the result is null. If the level appears twice, both versions stop at its first occurrence. The file needs System.Linq. A test should pin down a middle level (gives the following one), the last level (null), and a level missing from its park's list (null). The existing LoadNextLevel game tests should still pass.